When a company's signing certificate is set with a reload of the certificate stores, the stores should be read again in full first. Today the expiry notices can miss expired certificates after such a reload. They need to see every certificate, expired ones included, so users are warned properly.

Right now funcSetCertificateAsync just passes pReload straight into clsFunction.funcSetCertificate on a worker thread and lets that function do its own reload. The expiry notices also look up expired certificates, so they depend on the cached list holding everything in the stores. Probably the reload inside funcSetCertificate does not refresh the whole list that clsSingleCertificates holds, and that is why expired entries can go missing. I still need to check what that internal reload actually reads.

My plan is to refresh clsSingleCertificates.Instance with funcGetList(true) inside the same Task.Run, so it stays off the screen's thread. Then I call funcSetCertificate with its reload argument false, which keeps the stores from being read twice. I am not changing funcSetCertificate itself, because other callers may rely on how its reload behaves now. The return contract stays the same: the same Filial comes back, with the certificate saved when one was chosen, and with Certificado left empty for a company that never had one. I will update the doc comment to say the reload is whole. A test should pin down that, after a reload, an expired certificate in the store is still in the list the expiry notices use.